On a fresh database the application cannot be used as it should. The stocktaking, the issue dialog, the JPK export, the VAT rate lists, the machine tabs, the reminders and the control lists all look up reference rows by a fixed name or id, and nothing creates those rows. The seeded "admin" account also has no module rights, so after logging in it sees almost nothing. Setting up a new installation should leave every one of those reference rows in place exactly once, with the control-list answers at ids 1, 2 and 3. The admin should log in with every module available, and running the migrations again must not create duplicates.

Right now the seed method adds some settings rows, the last with the description "regulacja", and calls SaveChanges. It then upserts two users on Login. "serwisant" and "admin" each get a hashed password and mail settings, and nothing more. None of the lookup tables the code depends on are populated. The stocktaking needs an INW+ in-document type and an INW- out-document type. The issue dialog offers RW for repairs and MM- with a destination, and the JPK file reads WZ and MM-. The VAT lists default to "23" and parse the other names as percentages. The machine tabs filter on the MachineSort constants, and reminders are found by their ReminderType names, including the one EmployeeAuthorizationService uses. On an empty database those lookups come back empty, so the features misbehave.

The seed runs after every migration update, so every insert has to be idempotent. I'll use AddOrUpdate keyed on Name for the document types, VAT rates, machine sorts and reminder types. That matches how the users are already keyed on Login. Plain Add would duplicate rows on every run. A "does it exist" check followed by an Add would work too, but it is more code and differs from the pattern already in the method. The catch is that AddOrUpdate also rewrites Description on rows that already exist. So a user's edit to one of these descriptions is reset each time. These are fixed reference rows, so I accept that. For the sorts and reminder types I'll reference the constants rather than repeat the strings, so the seed cannot drift from what the code compares against.

The control-list answers are harder. The control lists store the answer buttons' ids 1, 2 and 3 directly, so "Tak", "Nie" and "Nie dotyczy" must get exactly those identity values. If I pass all three to one AddOrUpdate, I don't trust the insert order, and a swapped order would silently invert answers. So I'll add them one at a time, keyed on AnswerContent, with a SaveChanges after each. That is only correct when the table starts empty. If it already holds other answers, the ids won't line up. The comment should say this so nobody folds the calls back together.

For the admin, the account needs IsAdmin set and every module right at the highest level its list offers, the same as "select all rights" would set. I'll take FullAccessRights() for the ordinary modules. Costs and Settings use different scales, so they get FullLimitedRights() and FullEditRights(). All three are read through .Value, which probably wraps the top entry of each list. Because the admin is upserted on Login, these rights are re-applied on every run, just like the password. The existing comment has to mention that the admin's rights get reset as well.

One more thing to check is that Service.EmployeeAuthorizationService is reachable from this namespace, since its ReminderTypeName is seeded here. I also need to confirm that the DAL can see ApplicationHelpers.AppSettings, which the password hashing already uses.

A test should run the non-public Seed twice, each time on a fresh context followed by SaveChanges, the way DbMigrator does. It should then assert that every reference table holds its expected names exactly once. For the answers it should check the pairs 1 Tak, 2 Nie and 3 Nie dotyczy. A second test should log in as admin/admin after seeding. It should assert that the user is an admin and that the main view model lists every module, so a missing right fails the test rather than just hiding a tab.